Every level test file carries its own copy of a keypad-key setup helper, and the copies disagree: some make sprites, some make plain transforms, one also sets the password. Keypad tests should build their keys one consistent way from a single shared place.

In this file, Keys walks the string and calls k.Sprite(keys[i] + "", 1, i) for each symbol. That creates a named sprite child, and the meaning of the 1 and i arguments is unclear. Other test files do this differently. One makes Add<Transform> children at localPosition (i, 0, 0). The Levels068_079 copy also assigns password. The Levels044_055 pad places keys at V(c, 0), by character rather than by index. Levels020_031 and 032_043 inline a digits loop. Type in Room taps each key by the child's name, so what these copies have in common is a child per symbol, spread apart. I'll add one Keys extension on Keyboard in Room, next to Type, that creates Transform children one unit apart.

Because the shared helper won't set the password, the 073 and 075 tests need to assign kb.password themselves. Here, levels 085 and 090 switch from sprite keys to transform keys, so I need to check that those keyboards don't rely on a SpriteRenderer on each key. The 044_055 positions change to index-based, which probably doesn't matter, but I should confirm it. The existing level tests typing "15", "85", "09" and the rest should still pass unchanged.